In the event popup's ranking tab, opening a ranking's detail shows no table data. The table is never fetched from that ranking's link, and paging can try to read values that were never loaded. Each ranking should load its table from its own link and show the column headers and rows. A page should show ten rows, and no empty or broken rows should appear past the end of the data. If the server answers with an error code, the player should see its localized message and not just a blank panel. Players need this to see where they stand in an event.

Right now `SendRequest` has an empty body, and `ShowRankingDetail` never calls it, so `keys` and `values` stay null. `SetCurrentPage` decides whether to show a row with `currentPage * 10 + i < listRow.Count`. That compares against the number of row views, not the number of values, so it reads `values[...]` on data that doesn't exist. Only five row views are built (`numberRow = 5`), but the page stride is ten. As a result, half of each page's entries would never get a row.

I'll implement `SendRequest` on `MyConnector.instance.GetDataNoParam`. It decrypts `response.data` with `Utils.DecryptionData` and deserializes it into `ResponseModel` of a small type that holds `Keys` and `Values` string arrays. A non-zero transport `errorCode` just returns. A non-zero `Code` shows `MyLocalization.GetText(table.Messenger)` through `MiniGameManager.ShowCommandPopup`. On success it stores the arrays, calls `HandleResponseData`, and resets to page 0. The arrays are cleared at the start of each request so an earlier ranking's table doesn't linger while the new one loads. They are also initialised to empty arrays so `SetCurrentPage(0)` can run before any answer arrives. The row check becomes `currentPage * 10 + i < values.Length`. `numberRow` goes to 10 so the row views match the stride. I'm keeping the literal 10 in the index math and not switching it to `numberRow`, to keep the edit small.

One subtle part is the row views. The cells are spawned into `defaultRow` only, and `EventRankingView.Init` only collects children that are active in the hierarchy. So `defaultRow` has to be activated before `Init`, or it finds nothing. The other rows were created before those cells existed and don't carry them. Instead of repeating the spawning for each row, I'll destroy rows 1..n and re-instantiate them from `defaultRow` under the same parent. I reset their scale and call `Init` on each. That keeps all rows structurally identical to the template. The request goes out last, using `listDataRanking[indexRanking].link`.

Some things I'm not certain of: what `HandleResponseData` does with the new keys (probably builds or labels header cells), and whether the server's `Values` strings are comma-separated in the way `SetInfo` expects. Both still need a look. A test should open the events popup, switch to the ranking tab, open a ranking, and assert that the served values appear in the row container. Ideally it also checks that a table longer than ten rows puts the later entries only on the next page.